The button panel code in the space manager uses opaque names. A resize helper is called ResizePanelBot12 for no clear reason, and the button builders take a width parameter called xx that actually means how many grid columns a button spans. Readers have to work out the meaning from the size formula. The names should say what they mean, and button layout must not change at all.

In this panel, ResizePanelBot12 sets the given panel's Top to 10 and centres it horizontally within base.Width. NewBot takes an int xx and sizes the button as xx * (botSize + botMargin) - botMargin wide and botSize tall. So xx is the number of grid cells, or columns, that the button spans. The "12" suffix on the resize helper carries no meaning I can find, so I'm renaming it to ResizePanelBot. I'm renaming xx to colunas, which matches the Portuguese naming used across the project. The width formula stays exactly as it is. Only the identifier changes, so sizes are unchanged.

The same xx parameter appears in sibling builders elsewhere: NewBot, Addbot and AddRB in the Opcoes panels, and the grid panel's NewBot. I'll rename all of them, together with the doc comments that mention xx, so the vocabulary is consistent. Some of those use botSize * colunas + botMargin * (colunas - 1), which is the same width written another way, and I'll leave that form alone. The call sites pass the argument by position, so they should still compile, but any call that uses a named xx: argument still needs a check. A regression check only has to confirm that button sizes and panel positions are the same as before.